Reading fade flags from a network node returns the wrong data. The fade read hands the threshold bit mask to the memory-bank read where a fixed value of 2 is expected, probably a byte count. The read should fetch the right span so fade rows show correct flags.

ReadFadeFlags calls ReadMemoryBank with the MinDimV1To10VoltBankNumber bank, the DIMOFFTHRESHOLDOffset offset, and then FeatureConfig.DIMOFFTHRESHOLDBitMask, before the AddFadeRow callback and the node. That third argument is probably the length of the read, not a mask. A mask value says which bits are set, not how many bytes to read. So the read likely fetches too much or too little, and AddFadeRow then builds rows from misaligned or truncated data. I will pass 2 there instead. The fade flags appear to take two bytes starting at the threshold offset. I am not adding a new FeatureConfig entry, because no existing named constant in the lines I am working from holds that size.

I still need to check ReadMemoryBank's signature to confirm the third parameter really is a length. I also need to check that AddFadeRow expects two bytes, and that WriteFadeFlags writes a values array of the same size, so that reads and writes stay symmetric. Other callers that pass DIMOFFTHRESHOLDBitMask as a length deserve a look too. A test should pin down that reading fade flags requests exactly 2 bytes at DIMOFFTHRESHOLDOffset from that bank, and that AddFadeRow receives those bytes unchanged.